The JiLing attribute panel shows wrong resonance bonus entries. In the stone effect grid, the third group of items pulls its data from the second group's list, so it shows the wrong attributes. In the QiLing resonance section, each entry may show another QiLing type's title, level and attributes instead of its own. Every entry should show only the data that belongs to it.

In the loop that fills the third group of effect items, each child from `NGUITools.GetChild` goes to `SetGroupAttr3` with `count2[i]`, while the loop bound is `count3.Count`. That is a copy-paste slip. The third group shows the second group's data, and it can go out of range if `count3` is longer than `count2`. Indexing `count3[i]` fixes it. In the QiLing resonance method, the outer item index `i` is given in, but the inner loop walks all of `dataAttr01` and accepts any row whose `QiLingType` is `id + 1` and whose `GongMingLevel` has been reached. The labels are built from `i`, yet the strings and attribute lists come from whichever rows match, so one item can collect entries from several types. `num` is also set from the current row on every pass, matched or not.

I keep the scan and add the guard `id == i`, so only the row for this item counts. I also move the `num` assignment inside the match, so it reflects that row's `AttrIDListLength` and keeps its earlier value when nothing matches. Rewriting this as a direct lookup would be cleaner, but the guard stays close to the existing structure. Tests should check that the third group shows `count3` data, that each QiLing item shows only its own type's title, level and attributes, and that a locked item leaves `num` and the labels at their defaults.